The walkthrough program demonstrates several components in numbered steps, but it has nothing for the component that spins a model when the user drags the mouse horizontally. Add a fifth step that simulates a short left-button drag, prints the resulting turn about the Y axis, then calls RevertRotation and prints the angle again. Readers can then see both the drag effect and the undo without running a scene.

Main currently runs the earlier steps through SubTab and stops, so I'm adding one more call after SubTab. There is no engine loop here, so I need to act as the frame driver myself. I first send "Start", because that is when the component records the rotation that RevertRotation later restores. Then, for each frame, I set Input.mousePosition and the down, held and up flags, and send "Update" only while spin.enabled is true, the way the engine would. A small table with one row per frame is compact enough for a demo: press at x=100, move to 110 and then 120 while the button is held, release at 120. I prefer it to a Drag helper like the one in the tests, which the demo doesn't need.

To print the result, I read the yaw from the quaternion as 2·atan2(y, w) in degrees. That is valid because the spin only turns about Y. I round it to three places so float noise doesn't clutter the output. The tests fix the expected values: a 20-pixel drag to the right gives −10°, and RevertRotation brings the model back to the rotation it had at Start, which is 0° for a fresh object. Those tests also cover turning a separate target, btnup_disable and onSetEnable, so the demo can stay focused on the basic drag and undo.